In the box plot dialog, the help menu items do nothing when clicked. The plot-specific help item should open the help topic for the current plot kind, and the common-components help item should open the general help topic, as the other plot dialogs do.

BoxPlotFrm has two event-shaped Private Subs. ShowPlotTypeHelp picks a help topic from _boxPlot.PlotType and opens nothing for kinds it does not list. ShowGeneralHelp opens the topic for string 55222. Neither has a Handles clause, so nothing in this file connects them to a menu click. I still need to check for an AddHandler elsewhere. If there is none, the menu items are dead.

I will wire them declaratively with Handles, matching the sibling plot forms that are being fixed the same way. ShowGeneralHelp will handle Menu_Help_CommonComponents.Click. ShowPlotTypeHelp will handle ExitMenuItem.Click. That name is unclear for a help item, so I want to confirm in the designer that ExitMenuItem is the plot-help entry and is declared WithEvents. If a manual AddHandler exists anywhere, I must remove it, or each click fires twice. A test should check that each menu click calls HelpLauncher.OpenHelpTopic exactly once with the expected string ID, and that an unlisted plot kind opens nothing.